On the もしもの時 (emergency) side of Form1, the survivor and disability pension grids start empty, so users have to add rows for 本人 and 配偶者 themselves. The 本人 grid also sits below the 配偶者 grid. We want those rows already there for 本人 and 配偶者, with the 本人 grid on top, so users only fill in the amounts. The 貯蓄グラフ output from the emergency tab must still produce its book, with the progress window closed afterward, even when nothing has been typed into the もしもの時 pension inputs.

The ReportsTests fixture builds 家族1・パターン1 with a spouse, yearly income and living-cost rows, and 金融資産① at 800 with 1% growth. It also inserts two surpen_fai_tbl rows itself, surpen_fai_no 1 and 2, with earnings, insured years and taxable set to いいえ. That was needed while the pension grids started empty. Once the schema frame in money.sql supplies those two rows for each pattern, the fixture's insert would clash with them or add duplicates. So I drop it and update the class summary. It now says the もしもの時 inputs are left untouched, instead of listing 遺族年金 among the seeded data.

Dropping the seed also leaves a case no test covers: a report run where the もしもの時 pension rows hold only their default contents. The emergency-tab savings graph probably reads those rows for the 本人が万が一 plan. If a blank or default value trips it up, the user gets an error, or the prog window stays open with no book written. I want a test that pins that path down rather than one that only re-checks figures we typed in ourselves.

The new test opens Form1, selects maineme_future_lifeeve_tab, pumps messages with Application.DoEvents, and clicks saving_graph_btn. It then reads saving_graph_s1.xls and checks that cell (1, 2, 1) reads "パターン1 パターン（本人が万が一プラン）". That title shows the emergency variant of the graph was written. It also asserts that no prog form is still listed in Application.OpenForms, so the progress window was closed on this path. I keep the numeric checks in the existing cash-flow tests as they are and assert nothing about pension amounts here, because none are entered.

Other code has to follow. Form1JobsBTests typed the 本人 and 配偶者 earnings into NewRowIndex of surpen_fai_datalist1 and surpen_fai_datalist2. With the rows already present, it should type into row 0, or it would create a second row. Its existing check that datalist1 has exactly one non-new row then confirms nothing extra was added. In the designer, I move surpen_fai_datalist1 to the top at y 45, and datalist2 with retirement2_btn below it. Both grids become 120 high, and the tab order becomes datalist1, then the spouse button, then datalist2. Whatever creates the two default rows when a pattern is made or copied still needs a look. I have to confirm it writes surpen_fai_fs_no 1 and 2, which the report probably relies on.